The UI test suite covers the group deduction setting dialog, but nothing checks the per-driver ("기사 개별차감") deduction screen. A regression there would go unnoticed. That screen lets staff pick a driver, choose a deduction type and target company, and save a row. We want an end-to-end test that opens the screen from the ribbon and selects a driver. It should check that the header identifies that driver, that saving without an amount is refused with the right prompt, and that a valid entry is confirmed and then appears in the list.

The existing tests drive the app through the Job helpers. Job.Login returns the FormMain, Job.Ribbon clicks a ribbon item by its caption, and Job.Find locates an open view. Job.Field reaches private controls by name, and Job.Messages and Job.Answer capture and script message boxes. The group deduction test already uses the local helpers rows, pick and pickCompany against a GridView and editors. I want the same pattern for the private deduction view, so the test lives beside it and reuses those helpers rather than inventing new plumbing.

The flow is as follows. Log in and click the "기사\r\n개별차감" ribbon caption, then find FormViewDriverCashDeductPrivateSetting and press ctr_btn_search. In gridView, select the row whose driver_name is "이기사", looking it up with Array.IndexOf over rows(...) rather than assuming a fixed position. The per-driver editor is probably a sub-form held in the view's m_sub_dlg_setting field. I reach it via Job.Field, which means adding a using for the FormSub namespace. Selecting the driver should populate ctr_lbl_driver_info as "[ 본사 배송센터 ] 이기사 ( 1 )". Asserting that label pins down that row selection actually reaches the sub-form.

For validation, I set the type to "적립", the target company to "본사 배송센터" and a memo, but no amount, then press ctr_btn_setting_insert. The only message should be "금액을 입력 해 주세요.", so I assert the whole Messages array, which also proves no confirmation was asked first. Then I enter "5,000" and queue a Yes answer, because the insert asks "내용 추가 하시겠습니까?". I assert that text as the last message.

Finally, the sub-form's gridView should show one row. Its deduct_day cell should read "매일", since I never touched a day field, so I am relying on that default. The other columns should read 적립, 5,000, the company name, and 장려금. Comparing against a single-element array also confirms the earlier failed attempt did not insert anything.